The note above the first pedestrian crossing setup in the junction import says the zero distance is marked as cached and taken as already known. Readers may conclude the crossings use a conflict distance of zero. The note should say what the calls actually mean, for all four crossings.

Each crossing is created with two line segments, widths and the ToFurthestEdge measurement method. It then gets SetCachedDistance(0) followed by SetDistanceComputed(true), and the same pairing is repeated on all four crossings. The note above the first crossing says the zero is marked as cached and treated as already known. That makes the crossings look as if they carry a fixed conflict distance of 0. What is intended is that the stored zero is only a starting value. The computed flag means each crossing works its distance out from its own geometry.

I am only rewording the note. I am not renaming the calls or dropping the zero, because that wording has to match how PedCrossing now treats the flag. That code probably changes alongside this, and I still need to check it. The note stays in one place and still says the two calls belong together on all four crossings. A test should check that a crossing set up this way reports a distance derived from its segments and measurement method, not 0.